Hyperlink entries in our command lists cannot have a tooltip, though ordinary command view models can. A hyperlink should be able to explain where it leads on hover, while still opening its URI in the browser and rejecting missing arguments as it does today.

HyperlinkCommandViewModel now takes only a display name and a URI. It checks both through ValdiateConstructorArguments and builds a DelegateCommand<object> that calls Navigate with the URI. The base CommandViewModel already has an overload taking displayName, toolTip and command. That base overload probably turns blank tooltips into null and raises ToolTipText changes, as the new view model tests expect. So I only need a matching overload here, not tooltip handling of my own. I will add a constructor taking displayName, toolTip and navigateUri. It passes the tooltip and a navigating command to the base, runs the same validation, and sets NavigateUri.

The validation runs after the base constructor, but the command's lambda only captures the URI, so a null URI still fails with ArgumentNullException for "navigateUri" before anyone can use it. I should check that the existing two-argument constructor also sets NavigateUri, so both overloads behave alike. A test should pin down three things for the new overload: a null URI throws for "navigateUri", NavigateUri is set, and a whitespace tooltip reads back as null.